In the picture table form, deleting a row from the middle of the list breaks the list. Double-clicking a later row afterwards opens the dialog with the wrong row's data, or with none, and saves the edit to the wrong row or fails. Adding a new row can fail because of a key clash. Every edit and add should reach the row the user picked. Separately, clearing the picture folder's subdirectories should remove each subdirectory, not the folder itself.

_picRows is a sorted list keyed by int, and the code treats the ListView position (_lvi.Index) as if it were the key. That only holds while the keys are 0..n-1 with no gaps. Once a middle row is deleted, the keys have a hole (for example 0 and 2), but the list positions are 0 and 1. So _picRows[_lvi.Index] either misses or hits the wrong row. The dialog's ContainsKey(idx) with rows[idx] has the same flaw. Adding with key _picRows.Count can collide with a key that already exists. I could renumber the keys after every delete. But addressing by position is simpler and matches how the ListView is built. So edits go through Values[_lvi.Index], and the dialog checks 0 <= idx < rows.Count and reads rows.Values[idx]. A new row gets the highest key plus one, or 0 when the list is empty, which keeps it last, just above the placeholder.

In the folder cleanup, the subdirectory loop counts GetDirectories() but passes _di.FullName on every pass, so it deletes the parent rather than each child. I'll take the array once and delete _dis[_i].FullName. A test should delete row 1 of three, then edit position 1 and check that the dialog shows "c3". It should then add at position 2 and check the rows read 1|c1, 3|new, 0|new, with the "*" placeholder still last.